Importing a book whose scenes share ids with the open project, for example a copy written out from this same book, leaves two scenes with the same id. Links then point at the wrong scene. Imported scenes whose ids are already taken need fresh, unique ids. The imported scenes' links must still reach their own imported targets, and undo and redo must keep working.

Today the import renumbers each incoming scene's CardId so it follows after the project's highest one. It also resolves attachment source paths. Scene ids are kept as they are, though. When the imported book came from the same project, every id collides with an existing scene. Any DefaultNext, choice Next or dice-tier Next is then ambiguous. I want to work out the id mapping before calling Change. I collect the existing ids into a set and map each imported id either to itself or to a new Guid. I keep ids that don't collide, so an unrelated import comes in unchanged. A link that points to an id outside the imported set is left alone. So are null links.

Inside Change I rewrite the scene id and then every link field through the map. DiceCheck can be null, so its tiers need a fallback. A test should write the book to a subfolder, import it back, and check for 14 distinct ids. It should check that card 8's DefaultNext is card 9's new id, and that undo and redo restore the counts.